The default page view writes controller messages as bare divs in a hand-written loop, so they sit outside the view element model. Messages should come out through a reusable panel element with a stable id, matching how other page content is rendered and styled.

Right now the view writes the HTML skeleton, then, if the controller is an MVCControllerBase, loops over controller.Messages and writes one div per message. Each div gets a "Message" plus MessageType class and the HtmlEncode'd text. After that it renders the top-level MVCViewElements from ViewData. The message markup is inline and fixed, so it can't be reused, given an id or reworked like any other element. I'll hand that job to an MVCViewMessagesPanel under ViewElements.Elements. I set Controller and Id = "messagesPanel" and call Render(writer) at the same spot, keeping the controller null check.

The panel has to keep the per-message behaviour: HTML-encoding the text and keeping the MessageType class names so existing styles still apply. The wrapper id is new markup. A test should check that messages are still encoded and still appear before the other elements, and that no controller means no panel. Separately, the unused INode constructor and Node property on MVCViewRepeaterElementItem are being dropped in the same cleanup.